The hint show/hide worker thread is very hard to read and maintain. Its locals have meaningless one-letter names (b, d, f, g, i, and so on), and its conditions carry redundant parentheses and throwaway temporaries. Following the fade-in, hold, fade-out and window-switch logic, or the queue cleanup in Dispose and GetCurHintWindow, takes far too much effort. I'd like the code to read clearly, in line with the similar cleanup under way in the other thread and control classes. Behaviour must stay exactly the same: timings, alpha steps, queue handling and which windows get freed.

Today Execute loops while FActive is set. Each pass takes the current window from GetCurHintWindow, sets its alpha to zero, and sleeps for the hint's Delay. If ShowingHint is still true, it repaints through Synchronize and shows the window. On the first appearance it then fades in over steps 1 to 10, with 20 ms sleeps between steps, and sets FDisplayTime. It holds the window until ShowingHint drops, calling HideHint once HideAfter (unless it is -1) is exceeded. It then fades out from step 10 down to 0. At every step it checks the queue count, and a count above one means a newer window is waiting, so it switches. The finally block frees the window on the main thread and deletes queue entry 0. The names b, d, f, g and i hide all of that. With b for the window, d for the step, f for the switched flag, g for the hint object and i for the fade-in flag, a reader has to rebuild the meaning from the usage.

My plan is purely to rename and tidy. The window becomes Window, the step becomes Step, the flag becomes Switched, the hint object becomes HintObject, and the fade-in flag becomes FadeIn. Each per-loop list and count becomes Queue and Count. In GetCurHintWindow I'll use I, QueueLimit, OldLimit, OldWindows and Newest. In Dispose I'll use Queue, I and Limit. I'll also drop redundant parentheses, and the comment that refers to "b" will be updated to say Window. The factory Create methods can return the new instance directly.

I'll deliberately keep the loop shapes: the do-while with a precomputed limit incremented by one, and the guard that checks I against the limit first. Turning them into for loops is tempting, but keeping the structure makes it easy to confirm that iteration counts are unchanged, including the empty-queue case where the guard skips the body. The fade-out still ends when Step reaches -1, so it still runs eleven steps.

I have to watch a few points where tidying could change meaning. The alpha expression drops its nesting, but Step / 10d * 255d still evaluates left to right, so Trunc and the byte cast are unchanged. In the HideAfter test, the uint cast binds tighter than the comparison, and the subtraction from GetTickCount still happens before the comparison, so the wrap-around behaviour stays. The Delay sleep loses its uint temporary j and casts straight to int. That should behave the same, but I want to check Delay's declared type to be sure. Reusing the names Queue and Count in several blocks is fine in C#, because those blocks are siblings rather than nested. I'll double-check that nothing in an enclosing scope of Execute already uses those names. The same check applies to I and Limit in Dispose, which sit in one flat scope.

This fits the matching renames in the base thread class and the thread runner: GetPriority, ThreadError and ThreadProc get meaningful names, and the redundant exception temporaries go. So the whole family reads consistently. Nothing outside these methods should need touching, since only locals change.

Tests should pin down the behaviour rather than the names. Fade-in should set alpha from 25 up to 255 across ten steps, and fade-out should go from 255 down to 0. A second queued window should trigger ShowAnotherHint and free the first one on the main thread. GetCurHintWindow, given three windows A, B, C, should free A and B and return C, and it should return null for an empty queue. A HideAfter of -1 should keep the hint up until ShowingHint is cleared. Dispose should free every window still queued.